During detection, the result file and the PLC outputs do not get each part's tool results. A column that points at a tool's output or at its NG result stays empty, because running a tool never puts its values into that part's values. Every part's checked outputs and NG result should land in its own row. The NG column should also honour the existing "text value for NG" setting, so it shows OK/NG when that is on and True/False otherwise. Without this, the results file is useless for tracing parts.

Today the only place that copies a tool's outputs into the per-part Lua values is the loop that walks a set of tools for an algorithmTool. For each tool it writes every non-null output under "T{id}.{code}" for algorithmTool's sequence key. It writes the ".NG" node only for tools other than algorithmTool itself, which makes sense while editing, when that tool's own result isn't final. The detection runner only calls item.Run() on the thread pool. Nothing writes the result afterwards, so EVSDataMgr.GetLuaNode(name, sequenceKey) probably comes back null and the file writer emits an empty field.

Rather than copy the loop body, I'll pull it into a private helper that takes the tool, the sequence key and a withNg flag. The existing loop passes withNg only when the tool is not algorithmTool, so it behaves exactly as before. A new public entry point runs right after item.Run(). It registers the tool in the project tree through InitAlgorithmToolGlobalLuaVariable and then writes its values with NG included, since the run has finished. Tools run in parallel, so each call only writes its own nodes. I still need to check that SetAlgorithmLuaNode and the tree registration are safe to call from several threads. Tools without OutputProperties, and outputs with no property or value, are skipped as before.

On the file side, FormatValue needs to know whether a column is an NG node. A name ending in ".NG" is enough to tell. In that case a bool prints as OK/NG when TextValue4NgValueInFileOutput is set, and I'll make the property's doc comment say that. A test should run detection over two parts and wait for a header plus two rows. It should check the angle, point-count and NG columns for the part with an edge and the part without one.